MaskedEdit has two problems. With UnMaskedAtLostfocus on, focusing a field that was never unmasked can swallow the first key the user types. Loading a number also gives the wrong decimal separator when the machine's culture differs from CultureLoad. Typing should work from the first key, and loaded numbers should follow CultureLoad on any machine.

On focus with UnMaskedAtLostfocus, the code sets _NotChanged to true and reloads Text through LoadText. This assumes the reload raises a TextChanged that clears the flag. If the field still holds its masked text, for example because it never lost focus unmasked, LoadText gets back the same text. No TextChanged fires, the flag stays set, and the first keystroke is probably taken as the reload's change and dropped. So I only set the flag when the text differs from the masked form, comparing Text.Length with _MaskFormated.Length. A field that was unmasked is probably shorter than the mask. I still need to check whether an unmasked value can ever be exactly the mask's length.

When loading numbers, the value is parsed with CultureLoad and then turned back into a string with the parameterless ToString. That uses the current culture. On a machine whose decimal separator differs from CultureLoad's, the later steps then misread it. Both places should pass CultureLoad. Tests should type into a freshly focused field, and load a decimal under a de-DE CultureLoad.